MainWindow2 is split across several partial files, and it carries its own private one-line wrappers for string equality, string length, advancing an enumerator, setting a window's owner and showing a modal dialog. These duplicate what the shared text utility class is meant to provide, which leaves two places to keep in step and clutters an already large class. I want MainWindow2 to rely on the shared utility for these operations and drop its private copies. Behaviour must not change: encoding menus, send-blank checks, packet loops and dialogs should all work exactly as before.

Today MainWindow2 defines internal static helpers whose bodies are single expressions: StringEquals returns left == right, GetStringLength returns text.Length, MoveNextEnumerator calls MoveNext on a non-generic IEnumerator, SetWindowOwner assigns window.Owner, and ShowWindowDialog returns window.ShowDialog(). They are called throughout the partial files: SetEncoding and UpdateEncodingMenus compare menu element names, the send paths test for empty TxtData, the receive and init-send loops walk enumerators, and several handlers open modal windows such as MainWindow, ExpressionDialog, PacketGroupWindow, ExportSelectionWindow and GroupNameEditWindow. The class already reaches into TextUtil for GetSubstring and DefaultEncoding, so these wrappers are the odd ones out.

The plan is to point every call site at the equivalent shared methods in TextUtil and then delete the five private wrappers. I'd rather do that than keep the wrappers as thin forwarders to TextUtil, because forwarders still leave two names for the same thing, and anyone reading the class would have to check both. I'm leaving the other private wrappers, such as StringEqualsWithComparison, GetTag, IsPortOpen and ShowWinFormsDialog, in place for now. Folding them all in at once would widen the change without need. I still need to check that TextUtil actually has the five matching methods, and to add any that are missing.

The semantics have to match exactly, and this is where the detail matters. StringEquals uses the == operator, which is ordinal and returns false rather than throwing when one side is null. The shared equality helper must keep that, and not call left.Equals, since TxtData could conceivably be null on a packet. GetStringLength throws on null through text.Length, and the shared length helper should behave the same way. The name filter relies on it to drop names of three characters or fewer before it takes a three-character substring. The shared dialog helper must return bool? and not a plain bool. The group import only adds groups when the result is true, and a closed or cancelled window has to keep discarding the import. The old dialog wrapper also documents that it blocks until close and throws if the window is already shown, and the new one should do the same.

The enumerator helper took a non-generic IEnumerator, and the callers pass IEnumerator<PacketRecvL1>, IEnumerator<PacketRecvTxtL1> and IEnumerator<PacketSendL1>. Whatever signature the shared method has must accept these without a cast. The using blocks that dispose the enumerators stay as they are. Owner assignment has to happen before the dialog is shown, so the order of the two calls at each site is kept.

Every call site across the partial files has to move in the same step. Once the wrappers are deleted, any missed reference will fail to compile, which is a useful check. I'll also search the files I haven't opened yet for leftover uses of StringEquals, MoveNextEnumerator, SetWindowOwner, ShowWindowDialog and GetStringLength. The comment in SetEncoding about unmatched menu names changing nothing should stay true.

Tests should pin down these behaviours. Each encoding menu item checks its own entry and clears the other two, and a name that matches none of them leaves the state untouched. A text packet with empty TxtData and no tail is rejected with the existing log message, while one with a tail is still sent. The init-send loop stops at the first packet with empty TxtData and no tail. The import dialog adds groups only on a true result. Direct unit tests on the shared helpers should cover null operands for equality and a null result from the dialog.